The database upgrade dialog has three faults. The lookup tables (FSK, Bewertung, Genre, Land, Medium, Qualität, Sprache, Subtitle) get new sync IDs based on row position instead of keeping the IDs the earlier transfer step wrote. Only Tonformat keeps its IDs, so records that refer to the other lookups may end up pointing at the wrong entries. Clicking the button again while the upgrade runs starts a second run. If the background work throws, the failure is not logged and the dialog can still report success. All lookup IDs should be kept, a click during a run should do nothing, and a crash should count as a failure.

The upgrade copies each lookup table out of its tmp_ staging table into the new schema. For eight of the tables, F_SYNCID is not copied. It is rebuilt from the staging row's rowid: the rowid is padded with zeros, cut to its last five characters, and given '-001' as a suffix. T_TONFORMAT is the only table that selects F_SYNCID as TransferTables wrote it, and its comment says so. If TransferTables assigns IDs in any way other than rowid order, or other rows refer to lookups by those IDs, the rebuilt IDs break those links. Because the five-character cut could also collide on large tables, I don't want to depend on the rowid form at all.

The fix is to select F_SYNCID directly in all eight INSERT ... SELECT statements, the same way T_TONFORMAT already does. I could have moved T_TONFORMAT to the rowid form to make everything uniform. That would spread the fault instead of removing it, because the staging tables already hold the correct values. I also need to rewrite the comments: the comment before the group should say the IDs are copied, and the T_TONFORMAT comment should say "like" instead of "unlike". Before I rely on this, I still need to confirm that every tmp_ table really has an F_SYNCID column filled by TransferTables. Otherwise the plain select fails, or it copies nulls.

The second fault is in cmdSynDb_Check. It only checks `_step == 1`, and the field's comment says _step stays at 1 until the worker finishes. Any click while the worker runs goes into the same branch and starts a second BackgroundWorker against the same database. I'll add a third state: _step becomes 2 as soon as the first branch is taken and before the worker starts. The close path will run only when `_step == 0`, so a click while _step is 2 matches neither branch and does nothing. I also have to check that _step is still set to 0 when the run completes, probably in RunWorkerCompleted or at the end of DoWork. If it isn't, the button stays dead and the dialog cannot be closed.

The third fault is in the RunWorkerCompleted lambda. It updates the button text, tooltip and progress bar, but never looks at t.Error. An exception thrown in DoWork is therefore swallowed, and _errResult can stay at zero, so bSuccess later comes out true. I'll check t.Error first: log it through procs.WriteErrorLog and add one to _errResult. I still need to confirm that this helper accepts an Exception. Since the handler runs on the UI thread, changing _errResult there is consistent with the rest of the code. The existing rule that any count above zero makes bSuccess false then covers crashes too.

On edge cases: if DoWork throws partway through, some tmp_ tables may not have been dropped yet. That stays as it is. This change only makes sure the failure is visible. Setting _step to 2 inside the click handler is enough to stop a double click, because both clicks are handled on the UI thread one after another. I'll update the comments on _step and on cmdSynDb_Check to describe the three states.

A test should check four things. After the upgrade, every lookup row in the new tables has exactly the F_SYNCID it had in its tmp_ table, including for tables whose IDs are not in rowid order. A second click during a run starts no second worker and does not close the form. An exception thrown from the work ends with _errResult above zero, an entry in the error log, and bSuccess false. And after a normal finish, one click closes the dialog.